Validation results in the SimpleUBL document classes leak between threads. validationError and isValid are static, so two documents validated at the same time on different threads can overwrite each other's outcome. Each thread should get its own validation result, without the callers having to lock.

Today, in this catalogue pricing update class, validationError and isValid are plain statics. GetValidationErrors sets isValid to true, reads the whole document through a validating XmlReader, and then reports the result. MyValidationEventHandler is a static delegate. It sets isValid to false and overwrites validationError on every event. Two threads that validate at once share both fields. A clean document can then come back as invalid, or show another document's message. The reset-then-read pattern works because the callback runs synchronously on the reading thread. So per-thread storage gives each run its own result, and I don't need a lock around every validation. I also don't have to turn the handler into an instance method, which would change how the delegate is attached across many classes.

I mark both fields [ThreadStatic] and update the comments that call them shared by all instances. The same pattern repeats in the other document classes, and they need the same treatment. A thread-static initializer only runs on the first thread, so any field initialized inline should be checked. A test should run two validations in parallel, one valid and one invalid, and confirm that each sees only its own result. A second test should confirm that a later call on the same thread still resets the earlier failure.